A puffer fish that has already exploded can still hurt players. When a rival steps onto it after the blast, they get a second hit stun and blast, and lose health. A puffer should explode only once. Later contact with a spent puffer should do nothing.

In the puffer's collision handling, a hit on a player starts a hit stun and `StartCoroutine(BlowUp())`. This happens when the player is on the other team, is not invincible, and has no ice blocks created. Nothing in that condition asks whether this fish has already exploded. So a rival who touches the puffer during or after its blast gets `DoHitStun` and a fresh `BlowUp` coroutine, which is a second blast. The fish probably already tracks `hasBlownUp` for its own blast logic. I'll add `!hasBlownUp` as the first check in the hit condition, which skips the stun and the blast together. Stopping a second coroutine inside `BlowUp` would not be enough, because the stun would still happen. I still need to check where `hasBlownUp` is set. It has to be true by the time later contacts arrive, not only when the coroutine ends.

The test throws a puffer from p1 and lets it land and explode. It then moves p2 onto it and checks that p2's health stays at 100.